The daily log file and old-log cleanup build their paths with hard-coded backslashes. Outside Windows, this can yield one file named with a literal backslash instead of a file inside the log folder. Logging and week-old cleanup should work the same wherever the code runs, including under the new tests.

Today logWriter and the other writer build the daily file name by gluing logPath, a literal backslash and "log[date].log". deleteOldLogFile prefixes the file name with "log" plus a backslash before checking File.Exists and deleting. On Windows that works. Where the separator is a forward slash, the backslash is just a filename character. The writer then probably makes a stray file beside the folder, and the delete check never finds the dated file, so old logs pile up. I'll let Path.Combine supply the separator in all three places, so the file-name format and the date position that deleteOldLogFile relies on (character 4) stay the same.

I should still check whether logPath is "log" relative to the working directory, because the delete side hard-codes "log" and the two need to agree. A test should set up a log file dated eight days back and clear today's file. It should then write two lines through logWriter, one containing braces, and check that both end today's file in order. Finally it should call deleteOldLogFile and assert that the old file is gone. Tests share the log folder, so parallel runs stay disabled.